When a boss challenge ends, the local message handling gives a response of its own. It adds the submitted points to the player's world-boss currency total ("CurMoney_WorldBoss") and advances boss-completion missions. We want boss runs to end the same way endless runs do, with the same end-of-challenge response and no separate world-boss handling. Endless and PVP endings must keep working as they do today. Dropping this separate path stops boss runs from following their own crediting and mission rules.

Today HandleMsgEndChallenge reads "challengeType" as a byte from the request's "data" table, defaulting to 0. It switches on the value: 0 goes to HandleMsgEndEndless, 1 goes to HandleMsgEndBoss, and anything else goes to HandleMsgEndPVP. HandleMsgEndBoss builds an MSG_CHALLENGEOVER_RES message. It sets "CurMoney_WorldBoss" to the player's MT_WORLDBOSS money plus the "gainPoint" value, and calls CompleteMissions with MISSION_CONDITION.END_BOSS and an incremented bossCount.

I want type 1 to behave like type 0, so the cleanest form is a single comparison. Any type below 2 goes to the endless handler and everything else goes to PVP. The three-way switch then collapses to an if/else, and HandleMsgEndBoss has no callers and can be deleted. I prefer this to keeping the boss handler and making it delegate, because that would leave dead world-boss code behind. The default of 0 for a missing "data" table or a missing "challengeType" still lands on the endless path. Values of 2 and above still reach HandleMsgEndPVP. HandleMsgEnterChallenge, which sends BossHP as 0, stays as it is.

After this, bossCount is probably only written by the removed method, so I need to check whether it becomes unused and can go. I also need to see whether anything else completes END_BOSS missions or relies on "CurMoney_WorldBoss" arriving in this response. Otherwise those missions would silently never complete offline. A test should check three things. With challengeType 1, the response matches what endless produces and has no "CurMoney_WorldBoss" key. Type 0 and a missing type give the unchanged endless result. Type 2 or higher still gets the PVP response.